The constant MaxAttackDamageWaitTime is reused as a plain 1.5 for jobs unrelated to attack-damage waiting, such as warp height offsets and random sidestep jitter. Anyone retuning the damage wait would silently shift those behaviours too. These uses should be decoupled from it while keeping current behaviour.

In the enemy follow logic, MaxAttackDamageWaitTime does two unrelated jobs. The teleport-to-follow branch warps to followPosition minus Vector3.up times that constant. The stuck-player nudge adds Random.Range(-1.5f, MaxAttackDamageWaitTime) to targetPosition.x and z. The range is written as -1.5 to the constant, so the jitter is probably meant to be a symmetric ±1.5. Neither place has anything to do with waiting for attack damage. Tuning the constant would make the range lopsided and move the warp height. I'll use a literal 1.5f in both places. A new named constant is the other option, but these values don't share a meaning; one is a height and one is a spread. Behaviour stays the same as long as the constant currently equals 1.5, which I still need to confirm.

The same misuse probably shows up in the subclasses: EnemyBeneathMelee, EnemyTeleporter, EnemyTrickster, EnemyCrystalEntity, EnemyNecromancer and others. It also shows up in the base helpers GetTargetPoint, the warp landing offset, knockdown force scaling and the knockdown wait. All of them should get the literal too, with their comments fixed. A test should check that the jitter stays inside ±1.5 on both axes and that the warp lands 1.5 below followPosition. Both should hold even if MaxAttackDamageWaitTime changes.